When a YouTube download fails, for example because the video does not exist, is private, or the network drops, the downloader gets stuck in its "downloading" state. The progress tray never closes, the polling loop never learns that the download ended, and the user sees no message that anything went wrong. A failed download should end cleanly instead. The tray should leave the downloading state, the link the user entered should stay in place so they can try again, and an error notification should tell them the video could not be downloaded.

Today `YouTubeClientDownload` is an `async void` method. It resets `currentDownloadFinished` to false, then awaits the video metadata, the stream manifest, the stream itself and finally `DownloadAsync`. Only after all of that succeeds does it set `currentDownloadFinished` to true and call `CallDownloadEnd`. Because the method is `async void`, an exception thrown at any await, such as a 404 from `GetAsync` on an unknown video, goes nowhere useful. The caller can't observe it. The flag stays false, so the polling coroutine keeps running forever and the tray never leaves the downloading state.

Changing the signature to return a Task is one option the code suggests. But the caller probably fires this off from a UI handler and learns of the end only through the flag, so every call site would also need reworking. It is simpler to keep `async void` and wrap the whole body in a try/catch. That way the method always reaches a terminal state itself. The doc comment also has to change, because the end is then signalled by the flag together with either `CallDownloadEnd` or an error toast.

In the catch block I log the exception with `Debug.LogException`, so the underlying cause still reaches the log. I set `currentDownloadFinished` to true so the polling loop exits. I invoke `onDownloadEnd` directly instead of calling `CallDownloadEnd`. The success path clears the page through `CallDownloadEnd`, and on failure the user should keep the link they typed so they can retry. So I want only the event that makes the tray leave its downloading state. I still need to confirm that `onDownloadEnd` is the event `CallDownloadEnd` raises and that invoking it alone is enough for the tray. Last, I show a toast with `ToastNotification.Show("No se pudo descargar el video.", ToastNotification.NotificationType.Error)`, which matches the Spanish wording of the other error toasts.

Edge cases: the failure can happen before `CallDownloadBegin`, as with the metadata or manifest lookup, or after it, during the stream fetch or the conversion. The catch handles both in the same way. If the failure comes before begin, the tray may never have entered the downloading state, and firing the end event should be harmless. I should check that the end handler tolerates that. The `Stream` from `Streams.GetAsync` is never disposed today. Since I'm restructuring anyway, I'll make it a `using` declaration so it is released on both paths. The flag is still reset before the first await, so the polling loop never sees a stale true from a previous download.

A partially written file after a mid-conversion failure is a separate concern that I'm not tackling here. The existing test expects no file for an unknown video, and that failure happens before anything is written.

The job test for the unknown-video case currently waits for "404 (Not Found)" in the output. It should now wait for the error toast text instead, still expect the 404 to be logged along with the earlier empty-link and non-YouTube toasts and the save dialog, and then assert that `currentDownloadFinished` is true. It should also keep the checks that the latest-download folder preference was saved and that no file was created.